The Execute method of the command that shows the configuration message uses vague local names like `list` and `str`, so it is hard to see what they hold. I want them renamed for readability, while the message box shows exactly the same text and behaves the same as before.

Today Execute builds a `List<string>` called `list`. It adds "Console" when `_config.ConsoleRunner` is set and "Adapter" when `_config.TestAdapter` is set, joins them with ", " into `str`, and replaces an empty result with "-". That value becomes the Runners line of the message box. The logic is fine, but `list` and `str` say nothing about what they hold. Renaming them to `runnerNames` and `runners` makes them match the "Runners:" label in the message. I am keeping the string.IsNullOrEmpty fallback as it is rather than reworking the join, because this is meant to be a rename only.

The same naming cleanup goes on in other places. `OnCanExecutedChanged` becomes `OnCanExecuteChanged` in the base command, and a loop variable in the view model's notify helper gets a clearer name. Callers of the base command method probably need updating too, so that still needs a look. A test should check that the message text is unchanged for no runners ("-"), one runner, and both ("Console, Adapter").